The Vidyo interop and portal-service wrappers that the meeting views call still live under a namespace whose name marks them as sample code, "ServiceAccessSample". That name no longer fits a library the production client depends on, and the views that use it should refer to the wrappers under their proper name, "ServiceAccess". The screen-share picker in the meeting view, like the other meeting and chat views, needs to compile against that name with no change in what it does: listing server and local shares, and stopping a share, must behave exactly as before.

This file is the meeting view's share picker. GetServerShare builds a VidyoClientRequestWindowShares, marshals it into a CoTaskMem buffer, and sends VidyoClientRequestGetWindowShares. On a zero status it reads the struct back and takes numApp and the URI list. GetLocalShare does the same with VidyoClientRequestGetWindowsAndDesktops. It walks appWindowAppName, appWindowId and appWindowRect to build window items, and sysDesktopName and sysDesktopRect to build desktop items, using Vidyo32.RECT for the rectangles. The close handler has two paths. For a server share it re-reads the share list and sends it back as an UnShare request with newApp set to 0. For a local share it sends VidyoClientInEventUnShare. After either path it raises the CloseWindowContainer interaction. Every one of these types and calls is fully qualified as ServiceAccessSample.Vidyo32, and the file also opens with a using of ServiceAccessSample.

The need is only the name. The wrapper library's namespace is moving to ServiceAccess, so the project will probably stop compiling wherever the old name is still spelled out. Every call site has to follow.

I am choosing to keep the fully qualified form and replace the prefix, rather than leaning on the using directive and shortening everything to Vidyo32.X. The code itself hints that shortening would work, since the using is already there. But the other meeting and chat views write the same fully qualified form. Keeping one consistent pattern makes the rename easy to check line for line, and the behaviour is left alone. It also avoids any chance that a bare Vidyo32 or RECT clashes with another name in this namespace or in its usings. Tidying the style is a separate decision. The using at the top still has to become ServiceAccess, or it would point at a namespace that may no longer exist.

Nothing about behaviour should move. The marshalling sizes, the order of StructureToPtr, SendRequest and PtrToStructure, and the status checks all stay as they are. So do the newApp value of 0 in the unshare request, the desktop rectangles being sized from the primary screen, and the interaction names. Type identity has to line up across files. The share item view exposes a WindowSize property of type Vidyo32.RECT, and this picker fills it with a RECT it builds itself. Both sides must name the same ServiceAccess.Vidyo32.RECT, or the assignment will not compile. The sibling share item file, the meeting window, and the group-chat view need the same rename. The meeting window also switches to a using static for TELRELOR.Interface.IApp, and the chat view drops an unused TELRELOR.ToolBLL using, so those files need a compile check of their own. I still need a project-wide search for ServiceAccessSample. That includes any XAML namespace mapping or reflection-based type name string, because the compiler would not catch those.

Edge cases are few because this is a rename. The one thing I must watch is that every struct keeps its StructLayout and field order on the renamed side. The marshalled sizes are computed from the managed struct, and the native side reads the buffer at those offsets. If the wrapper's definitions change along with the namespace, Marshal.SizeOf here would change as well. That needs a look where the wrappers are declared.

For testing, the main check is that the solution builds with no references to the old namespace left. At runtime, in a live conference, I would check that the picker still lists the server shares and the local windows and desktops, and that selecting one still shares it. Closing should unshare for both the server and local paths. A small test could also pin down that Marshal.SizeOf of VidyoClientRequestWindowShares and VidyoClientRequestGetWindowsAndDesktops is unchanged by the move.